The headless host's tap command picks its camera by scanning the active objects it gets from Player.Objects and keeping those with an enabled Camera. That repeats camera discovery the player already owns, and it can disagree with how the player itself decides which cameras render. Tap should use the player's own notion of the rendering cameras, still trying them from highest depth down, so simulated presses land where a real screen would send them.

Today Active() returns an IEnumerable<GameObject> even though it already builds a list. So Report calls ToList on it a second time, and Tap derives its cameras by projecting active objects to Camera components and filtering on c && c.enabled. I want Tap to iterate Player.Cameras() ordered by descending depth. That makes the camera set a single source of truth in the player, and it probably lives in another file I'm changing alongside this one. I'll check that Cameras() returns only enabled cameras on active objects, or whatever the player actually renders with. Otherwise the projection check could pick a camera that doesn't draw.

Because Active() always materializes, I'll declare it as List<GameObject>. Then Report can take the result directly without the redundant copy. The early-out when no collider matches the name stays as it is, and so does the visible-on-screen test: z > 0 and x, y within Screen.width and Screen.height. A test should tap a collider seen by two cameras of different depth and confirm the higher-depth one is used. It should also confirm that a disabled camera is skipped.